The pop-up's text and buttons are not placed under its parent, so they do not hide with it. The harness also lacks a test for a player who starts a shop top-up and then tries to send a "paid" answer for it. Such an answer must be refused, and the player's cash must not change.

Right now the pop's content labels and buttons are placeholders directly under the Pop object. That is why the wait test expects "Pop/UIContent: wait" from show. Once the harness places them under PopParent, they hide with the pop, and the Y, N and Sure buttons can be tapped as answers. The show path becomes "Pop/PopParent/UIContent: wait", so I update that expectation here. The matching game-scene test needs the same path update.

I also want a test for the shop path. The player starts a challenge with 20 cash, opens the shop through ToShop, and taps the buy button on the row whose ID is 50. Then the player tries to tap the SinaSdk PaySucess message with "paid". The test pins down two things. The tap's reply starts with "refused: ", and after two frames the cash is still 20. I find the row with GameRun.Row instead of a fixed index, so the test does not depend on the order of the list.